Several game managers check game states under names that no longer match the shared GameStatus values. PLAYING_GAME is one, and the tutorial state goes by GAME_TUTORIAL, PREPARING_TUTORIAL, TUTORIAL_GAME or IN_GAME_TUTORIAL depending on the game. This P44 manager needs its real-game branches to match the shared "game started" state, so that real questions are set up and answers are scored.

In P44_GameManager_231_New, question initialization and answer submission both branch on GetCurrentGameStatus() == GameStatus.PLAYING_GAME. The real-game path goes through SetUpRealQuestion and RunAnimationOfInitializingQuestion, and submission goes through RunSubmittingAnswer. The status values are being consolidated across the game managers: the real-game state is GAME_STARTED, and the various tutorial names collapse into TUTORIAL. So every PLAYING_GAME comparison here has to become GAME_STARTED. Otherwise the file either won't compile or never enters the scoring path.

I'm doing a plain rename of the comparison and not reworking the branch logic. That matches what the sibling managers (P37, P22, P62, P25, P55, P32, FlashCard) get. In this file only the PLAYING_GAME checks need changing. The tutorial branch above the else-if still needs a look to confirm it uses whatever the base class now provides. A test should drive the manager in GAME_STARTED and check that a real question is built and that submitting calls RunSubmittingAnswer.